This rule-engine class still declares three public nested delegate types: a pressure-rule signature, a bulkhead-position shift and a cargo-type lookup. They clutter the class and widen its public surface. They should be gone, while pressure and loading-condition results stay exactly as they are.

The class keeps a loading-condition decision table, sm_loadingConditionDecTable, keyed on a pair of EnumFillingLevel values. Next to it sit three public delegate declarations: IntPressureDelegate, which takes the internal and intermediate pressure, load set, compartment, acceleration, load case, combination factor and hull girder loads and returns a double; xDistanceBHD, which shifts a bulkhead position by its corrugation depth; and cargoTypedelegate, which maps a CHRuleDefine to a CargoType. A comment describes them as the forms of the decision tables' entries. The sibling files are also being reorganised into partial classes, such as AdjacentHoldContext and DelegateCache, so it makes sense to drop these declarations from this part of the class too.

Because these types are public and nested, removing them is a breaking change for any code that names them. Before deleting them, I need to search the project for every use, including decision-table setup and any caller outside the rule engine. Any remaining use has to switch to an equivalent Func signature or a relocated declaration; which one is needed still needs a look. The declarations hold no state, so the build is the main check. A regression test should confirm that loading conditions and internal-pressure values for a few representative holds and load cases stay the same.